In the launcher form's close-button painting code, the local rectangle used for the button's ellipse is named `ered`. The name is unclear and does not say what it holds. Give it a name that describes the round button face, so the drawing code is easier to read and maintain. The button should look and behave exactly as it does now.

The painting routine builds a RectangleF one pixel smaller than r in width and height, so the rim stays inside the bounds. It uses that rectangle three times: as the bounds of the LinearGradientBrush, for FillEllipse, and for DrawEllipse with the rim pen. The variable is called `ered`, which is unclear and tells a reader nothing. I'm renaming it to `disc`, because it is the disc the button face is drawn on. I considered `ellipseRect`, but it is longer, and the comment just above already explains why the rectangle is smaller.

This is a pure rename within one scope, so the colours, the hover branch, the smoothing-mode switching, and the cross drawn afterwards all stay the same. All three uses have to change together, or the code won't compile. I should also check that no other local in the method is already called `disc`. No behavioural test is needed; the check is that the project builds and the button renders as before, in both hover and normal states.